Saved ships do not load correctly for players whose system locale uses a comma as the decimal separator, such as German or French. Turret positions, rotations and colours, along with other ship part data, are written and read using the current locale's number format. A file saved on one machine can then fail to parse, or parse to the wrong values, on another machine, and sometimes on the same one. Ship files should round-trip identically no matter which regional settings the player has.

Right now TurretPart.LoadFromXml rebuilds localPosition, localRotation and the part colour with plain float.Parse on attribute strings from the first, second and fourth child nodes. float.Parse with no format provider uses the current thread culture. The writer side in ShipPart's XML serializer calls ToString() on the same floats with no provider, so the text depends on whatever culture the game runs under. On a comma-decimal locale, "0.5" written elsewhere either throws a FormatException or gets read with the dot treated as a group separator, which produces absurd values. Files written under such a locale also can't be read back on an English one.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. I considered setting Thread.CurrentThread.CurrentCulture globally at startup, but that would also change how numbers are shown to the player and is easy for a later change to break. Passing the provider explicitly at each parse and format call keeps the file format fixed and readable. In this file that means importing System.Globalization and adding the provider to all ten float.Parse calls in LoadFromXml. ShipPart's shared serialize and deserialize, Engine's start/end and rotation handling, and Ship's EngineColor in the Misc node all need the same treatment, or any one of them will break a round trip. Other ShipPart subclasses and any other float parsing in the save path still need a look. int.Parse calls like the engine padding are probably harmless, but invariant would be more consistent there too.

Files already saved by players on comma locales contain comma decimals, and those will fail under the invariant parse. I'm accepting that for now. A test should set CurrentCulture to de-DE, save a ship with fractional turret transforms and colours, reload it, and check that the values match. It should also check that the XML attributes use '.' as the decimal separator.